The ribbon button class reaches its owning solution, current language, connection and image-override callback through a long chain of form-side accessors: form XML, form customizations, entity XML, parent entity, form, sync text table. The rest of the customization classes now reach these through the ribbon's own parent and its customization XML, so this class is out of step. Its label reading also goes through a different route than its label writing. The button code should resolve all of these through that same shared path, so that it builds and behaves the same as its sibling classes.

Today this button class resolves the objects it needs in several different ways. The Labels getter finds the ribbon diff via `parent.GetFormXML().GetFormXMLCustomizations().GetRibbonDiffXml()`. SetLabel, SetToolTipTitle and SetToolTipDescription start from `parent.GetParentCAG().GetRibbonDiffXml()`. SetImage16x16 and SetImage32x32 go through `GetParentSection().GetFormXML()`. From the ribbon diff, each caller that needs Language, Connection.AvailableLanguages or Solution then walks `GetEntityXML().GetParentEntity().GetForm().GetSyncTextTable()` to read it. The new-button factory also calls `OnRequestImageWrapper` on `GetForm()` and registers the two default icons through the longest chain of all.

The sibling classes are moving to one route. From a ribbon diff they call `parent()`, then `.Parent.CustomizationXML`. That object carries `OnRequestImageWrapper`, and its `GetParent()` exposes Solution, Language and a lowercase `connection`. The script-library code uses exactly this from `GetParentRibbonDiffXml()`. The navigation classes use `Parent.CustomizationXML.GetParent()` as well, so this class has to follow. Leaving the old chain in place risks the class no longer building, and at best it keeps two ways of finding the same solution.

I will start every lookup from `GetParentCAG().GetRibbonDiffXml()`. That covers the Labels getter and the image setters, which currently enter through the form XML. Then I continue with `.parent().Parent.CustomizationXML`. Image overrides are requested directly on that object. Language, available languages and Solution are read from its `GetParent()`. The connection property is lowercase on the new owner, so `Connection.AvailableLanguages` becomes `connection.AvailableLanguages`.

I thought about adding a private `GetSolution()` helper, like the one the nav bar item uses. I am keeping the chains inline instead, to match the script-library class and to keep the edit a straight substitution. A helper could come later once every class uses the same path.

Behaviour should otherwise stay put. Language is still parsed with `int.Parse`, so it still expects a numeric string from the new owner. SetLabel still loops over every available language and re-reads Labels on each pass, as its comment says. The factory still adds both `alvoria_icon32x32` and `alvoria_icon16x16` to the solution even when `OnRequestImageWrapper` returns other names. SetImage16x16 and SetImage32x32 still register whatever location they are given. For buttons created under a section, `GetParentSection().GetParentCAG()` has to reach the same group as `parent.GetParentCAG()` does. I still need to confirm that `GetParentCAG()` is available from the section type. I also need to check whether other callers of the old form-side accessors remain anywhere else and need the same treatment.

A test should build a button under an entity ribbon in a solution with at least two available languages. It should check that SetLabel writes a `<Id>_button` label for each language, and that the Labels getter reads them back. Tooltip title and description should land under the current language. An image override supplied through `OnRequestImageWrapper` should end up in the Image16by16 and Image32by32 attributes. Both default icon names should still be recorded in the owning solution, and SetImage16x16 and SetImage32x32 should add their given location to that same solution.